Transmutation and Translocation do not behave like the other cards that arm the next card. Playing one should keep the turn and change how the next card played resolves. Today this does not happen, so both cards are pointless in a match.

The test helpers in the scenes setup keep a comboCards set listing the cards that keep the turn because they arm the next card (LadyInRed, ManInBlack, SecondChance and others) or chain. Transmutation and Translocation sit in the wizard deck but not in that set. So the turn ends after either one, and the card that follows is probably never altered. I want both added to comboCards. The game logic also needs work so that each one really arms and transforms the following card. That logic lives in other files I still need to look at.

In the card tests I set an explicit board before each pair so the numbers are clear. From 10, 3, 20, 10, Transmutation then LightningBolt should end at 14, 3, 20, 10: the bolt's damage is turned into gain for the caster, and the opponent is untouched. From 20, 3, 20, 10, Translocation then IronSkin should end at 20, 3, 20, 6: the caster's side is unchanged and only the opponent's fourth value drops. Each pair starts with a fresh Player1Turn. The existing ManInBlack sequence after them must still hold.